The plugin builds its list of map point and line layer names from each feature class's browse name, uppercased and stripped of the SDE server prefix. These names do not always match how the checks look up their layers, so a check can fail to find a layer that is in the map. The list should carry names the checks can actually match.

GetMapLayerNames walks the map's feature layers and skips anything whose shape type is neither point nor polyline. For each remaining layer it casts FeatureClass to IDataset, takes BrowseName, uppercases it, and removes ComStructEnumLib.ComClass.SdeSeverPre (or "" when that is null). That derived class name only equals what the checks search for when the layer name happens to match the stripped, uppercased class name. A renamed layer, differing case, or a prefix in another form gives a mismatch, and then the check does not find its layer. The checks locate layers by layer name, so the list should hold pLayer.Name directly, not a value rebuilt from the dataset.

After the change the IDataset cast is no longer needed, so the ESRI.ArcGIS.Geodatabase using goes, and the summary comment should describe layer names. The point/polyline filter and the de-duplication through names.Contains stay as they are. Matching now depends on the exact case of the layer name, so I should probably check how the checks compare names. A test should pin down that a layer whose name differs from its class name shows up in the list under its layer name, once only.